The auction data classes and the code that fills them use property names that do not match the database columns they carry. The `Location` column is exposed as `City`, `Designer` as `Provenance`, and the comments field as `Provenance2`. The search query builder holds its optional filter fragments in variables named `where2` through `where8`. Anyone reading or extending this code has to keep a mental map between the two sets of names, and mistakes are easy to make. Rename these so the names say what they hold. The query text, the CSV output and all behaviour must stay the same.

The search method builds its SQL in pieces. Fixed conditions cover auction date, lot, weight, clarity value and color value. Optional fragments are appended after them: a price condition chosen by `PriceSearchOption` (1 means total price, 2 means price per carat, anything else adds nothing), then location, item type, shape, auction and designer conditions from the `Get...Filter` helpers, then the order-by clause. These fragments sit in `where2`, `where4`, `where5`, `where6`, `where7` and `where8`. The numbering is unclear and skips a value, and nothing in a name says which fragment is which. When rows come back, the code reads `Location`, `Designer` and the comments value into well-named locals. It then assigns them to `City`, `Provenance` and `Provenance2` on `AuctionColorlessDiamondData` and on the fancy-color object `afcdd`. The CSV export reads those same properties back.

Nothing here is functionally broken. The cost is readability: `Provenance` suggests an item's ownership history when it actually holds the designer, and `City` suggests a narrower meaning than the `Location` column. I want names that line up with the columns and with the filter helpers, so that `designer` flows into `Designer` and `Location` into `Location`.

I could add new properties and keep the old ones as aliases. That would leave two names for one field, which is the confusion I am trying to remove, so I will rename outright. The data class already mirrors the columns in most of its fields (`ItemType`, `Shape`, `Auction`), so `Location`, `Designer` and `Comments` fit that pattern. For the local filter strings, I will name each after the helper it comes from: `locationFilter`, `itemTypeFilter`, `shapeFilter`, `auctionFilter`, `designerFilter`, plus `priceFilter` for the price condition. I will keep them concatenated in the same order, so the generated SQL is byte-for-byte the same. The existing comment about options 1 and 2 still applies as written.

The renames reach beyond this file. The data class backing fields `_City`, `_Provenance` and `_Provenance2` become `_Location`, `_Designer` and `_Comments`. The class that holds `GemstoneType` gets the same renames, and the fancy-color type that `afcdd` belongs to probably needs them too. The gemstone lookup method has locals named `City`, `Provenance`, `Lot1`, `TotalPrice1` and `TotalPrice2`, which I will rename in the same spirit. There, `Lot1` becomes `lot` and `TotalPrice1` becomes `Price`, since `TotalPrice` is already the method's string parameter. `TotalPrice2` can become `totalPrice` because C# is case-sensitive. The price-lookup routine's `drCMD` becomes `cmd`. Any data binding, grid column or page markup that refers to `City`, `Provenance` or `Provenance2` by string will not fail at compile time. Those references still need a search before this is done, because a missed one would show an empty column at runtime instead of an error.

For edge cases, the values assigned do not change, only where they land. The CSV column order stays the same (country, date, location, lot, and so on through sell number, comments and enhancement), so downstream consumers of the semicolon file see the same layout. `HasPair` handling and `RecID` parsing are left alone. The dictionary key `PricePerCara + "-" + Lot` is also unaffected.

A test should check three things. First, for each `PriceSearchOption` and a set of location, item type, shape, auction and designer inputs, the built command text is identical to today's. Second, a row read from the reader ends up with the location, designer and comments values on the renamed properties. Third, the exported CSV line for a known record matches the expected field order exactly.